When a user has several connections open from the same IP, closing any one of them drops their live connection entry right away, even though other connections are still open. The live entry should stay until that user's last connection for the key disconnects, so the connection list stays accurate.

On disconnect, the handler builds the key from the user query string value and the IP. It then asks `ConnectionManager.Connections.GetConnections(info)` whether anything is listed. At that moment the disconnecting connection is still registered, so the check is true on every disconnect. `RemoveLiveConnection(info.Item2)` therefore fires the first time any connection for the key closes. Only after that does the handler remove this connection's id. The condition is effectively inverted relative to what's intended, and the ordering makes it worse. Simply negating the condition in place would never fire, because the current connection would still be counted.

So I remove `Context.ConnectionId` from the collection first. Then I call `RemoveLiveConnection` only when `GetConnections` comes back empty. That way it runs exactly once, on the last disconnect. The empty DTO publish afterwards stays as it is, so listeners still reload on every disconnect.

A test should open two connections under the same user and IP. Disconnecting the first should leave the live entry in place, and disconnecting the second should remove it. A single connection should still be removed on its one disconnect.

One thing still needs a look. `RemoveLiveConnection` takes only the IP, while the count is keyed on user plus IP. If two users share an IP, one user's last disconnect probably removes a live entry the other still needs.